Under Mono, the application misbehaves when it asks the user something during background work. Examples are FAP conflict or level prompts, the FAP notice, the MCU selection, the version upgrade confirmation and the folder browser for downloads. These modal dialogs are opened straight from worker threads. On .NET this mostly gets by, but Mono's WinForms needs UI to be created and run on the window's own thread, so these prompts can fail or hang. Every such prompt should appear and return the user's answer reliably on Mono, with the current choices and flow kept as they are.

In this file, the FAP checks run on a worker thread and call ShowDialog(this) directly on FAPConflictMessageBox, HighLevelFAPMessageForm and FAPMessageBox. Afterwards they read fields such as m_showAgainFlag and m_continueFlag, or check the returned DialogResult for Cancel. Mono's WinForms has the form's thread own the message loop and its windows, so opening a modal form from another thread is the likely cause of the trouble. The same pattern shows up elsewhere: FAPMessageForm, MCUSelectForm, VersionConfirmMessageBox and the FolderBrowserDialog calls in the download code.

I want to keep the worker thread's logic intact. The least disruptive fix is to marshal only the ShowDialog call onto the UI thread with Invoke and a Func<DialogResult>. Invoke blocks until the dialog closes, so the worker still gets a synchronous answer. Where the result matters, I cast the returned object to DialogResult. Where only the form's fields are read afterwards, I can discard the return value, because those fields are read after Invoke has returned. BeginInvoke would not work, because the code needs the answer before it goes on. Moving the whole check onto the UI thread would be a larger restructuring.

One edge case needs a look. If any of these paths can also run on the UI thread, Invoke still works there, because Control.Invoke runs the delegate directly when it is called from the owning thread. The dialog objects are still constructed on the worker thread. That probably needs checking under Mono too. A test should run each prompt path from a background thread under Mono. It should confirm that the dialog appears, that Cancel returns false or disconnects as it does today, and that the "show again" choice is kept.